The host builds its log file path by gluing the configured `logLocation` to a hard-coded backslash and "log.txt". On non-Windows hosts that path is wrong, and other configured values may also build it badly. Logs should land in the configured folder on any OS.

Right now the startup code reads the "Logging" section. When that section exists, it forms logPath by interpolating `logLocation` with a literal "\\log.txt". On Linux or macOS the backslash is not a separator, so Serilog would probably write a file with a backslash in its name next to the folder instead of inside it. A trailing separator in the configured location could also give a doubled one. The new tests launch the built app through `dotnet` and read `Logging:logLocation` from config.ini, so the host now runs outside Windows-only flows.

The fix is `Path.Combine(logLocation, "log.txt")` plus a `System.IO` import. That picks the platform separator and copes with a trailing slash. Combine throws on a null location, which the old interpolation did not, so a section with no `logLocation` still needs a look. A test should check that the log file appears inside the configured directory.